Command captions in menus, the ribbon and the status bar never update once they are shown. The menu item keeps its first text even when the command's caption changes on refresh. Live text, such as a status-bar readout, needs the displayed caption to follow the command's current caption on each status refresh.

Right now the status loop copies status.IsAvailable and status.IsVisible onto each MenuSourceButton. It sets menuChanged only when one of those two differs, and assigns MergedMenu again only then or when the window's menu is new. The caption is never looked at. So when a command's caption changes, which UIMethodCommand.Refresh can now do through CaptionMethod, nothing reaches the menu and nothing triggers a resync. I'll read the caption from binding.Value.Command as a UIMethodCommand. If it is non-null and differs from item.Caption, I assign it and set menuChanged. A null caption, or a command of another type, leaves the item's caption untouched, so commands without captions keep whatever text they had.

Resetting MergedMenu on every caption tick would rebuild the whole ribbon. That is why RibbonSynchManager and the status bar sync are being changed to only update captions and enabled state when the visible button sequence is the same. A test should check two things. A caption change alone must set menuChanged and update item.Caption. A null caption must leave the caption as it was.